The sales-by-supplier-and-brand screen does not fully show its own rows. Its grid shows the brand, quantity and amount, but not the supplier's code and name together. In "more detail" mode the article's bar code is not in a column of its own. Users need to see who supplied what, and which article each detailed row is, without opening anything else.

The grid should show the supplier's code and name, the brand, the quantity and the amount. With "more detail" on, each article row should also show its bar code, and that column should stay empty when rows are summed by brand.

Both sales queries are built from one shared constant, `venduto`. It selects supplier id, supplier description and brand description first, then the computed sums. It ends with `p.idProduttore, f.idFornitore, MAX(v.obsoleto)` and runs straight into the FROM clause. `whereScadenzaCons` puts `v.idArticolo` in front of all that, so in detail mode every field moves one place to the right. `whereScadenzaPrev` does not. The test shows the effect today: to tell the rows apart it reads raw field 0 of the `ViewRecord`. That field is the supplier id when summed and the article code in detail mode. No grid column carries the article reliably, and the supplier's name is not among the columns the test reads.

I'll give the trailing fields a fixed meaning in both modes, so the grid can bind to them whatever the leading shift is. Both queries will end with supplier code, supplier name and the article's bar code. To do that I'll split the FROM part out of `venduto` into its own constant. Each query can then insert its own last field before it: `v.idArticolo` in the detail query and `NULL` in the summed one. The other route would be to map grid columns differently per mode around the leading `v.idArticolo`. That spreads the shift into the form, so I'd rather pay it once in the SQL. The new fields are plain column references and `NULL`, not placeholders, so the positional parameters (start, end, payment text, supplier) keep their order. `whereFornitori` still appends after the HAVING. The header comment needs updating to say what the last fields are.

Still to check: the column list of `VendutoPerFornitoreEMarca` and how the form binds its data columns. The first, third and ninth data columns probably need to point at these trailing fields, and any fixed field count in `ViewRecord` handling has to allow the extra ones.

The test should read the grid only, with no raw record access. It should format first, third, second, fourth, tenth and ninth data columns, in that order, as supplier code, supplier name, brand, quantity, amount and bar code. Summed rows have no bar code, so I'll trim the trailing space before comparing. The test should pin down three things: the summed rows leave the receipts out and show the supplier names, detail mode adds ART1 to ART3, and picking supplier 8 keeps only its row.